The sale-order print test in the View tests no longer compiles. The CustomPropType enum members it uses (Prod, Customer, SaleBill) have been renamed across the codebase. The test needs to build again and keep checking that product, customer and sale properties feed the print data.

The test builds a property list by calling Props with CustomPropType.Prod for the product properties ("颜色" and P2–P5), CustomPropType.Customer for the customer ones ("等级" and C2–C5), and CustomPropType.SaleBill for the sale properties passed in. It then feeds that list into SaleOrderBillPrintDataFill. Elsewhere, the members are now written ProdCustomPropInfo, CustomerCustomPropInfo and SaleCustomPropInfo, for example in the service's name map and the view-model switches. The old names in this test therefore no longer resolve.

I only swap each old name for its counterpart and leave the property names and test logic alone. Prod becomes ProdCustomPropInfo, Customer becomes CustomerCustomPropInfo, and SaleBill becomes SaleCustomPropInfo, not an OrderBill-style name. This way the fill code still groups properties by the same module kinds as before. The test's assertions should stay exactly as they are, so they still show that each module's properties land in the right place. Other tests that use the old member names probably need the same rename, and I should search for them.